Several lobby test classes each declare their own private helper for reading a UILabel's text under a child path, and some also declare a second one for the text of the feedback OK popup. These copies are identical and keep spreading as new test classes get written. Anyone who changes how a label is found or read has to edit every copy and hope none is missed. The label and OK-popup readers should live in one shared place next to the other lobby test helpers, so every test class reads UI text the same way and new tests start out consistent.

Right now CollectionTests, CitizenTests, OccupationTests and ShopTests each carry their own static Text(Transform, string). It calls Find on the path, takes the UILabel and returns its text. ShopTests also has OkText(), which reads the "Label" child of Lobby.Controller.m_pFeedBackPanel.m_pOkPanel. CollectionTests has no such helper and spells out the same lookup inline in two places, once for the "not yet eligible" refusal and once for "already claimed". Nothing is wrong with what these copies do. The trouble is that they are copies.

Every test already goes through the static Lobby fixture: Lobby.Start, Lobby.Controller, Lobby.Output, Lobby.Server. That makes Lobby the natural home for these helpers. I will give it a public static Text(Transform, string) and a public static OkText() with the same bodies the tests use now. I am choosing Lobby over a separate utility class, and over keeping per-class helpers that forward to a shared one. Call sites then read as Lobby.Text and Lobby.OkText, next to the Lobby calls they already make. OkText belongs there too, because it depends on Lobby.Controller.

After that, each test class drops its private copy, and every call becomes Lobby.Text(...). In CollectionTests, the two inline OK-panel reads become Lobby.OkText(). CitizenTests' Names helper keeps its shape and only calls Lobby.Text for each active cell's "Name". ShopTests still reads feedback.m_pImgOkPanel through Lobby.Text with the "Label" path. That is a different panel from the one OkText reads, so it stays an explicit path and should not be folded into OkText. There are probably more test classes with the same private Text helper. I'll search the test project for the "GetComponent<UILabel>().text" pattern so none is left behind, because a leftover private copy would silently shadow the shared one.

The behaviour has to stay exactly the same. Find with a slash path like "Title/Label_Title" or "NeedItem0/Count" still walks the hierarchy. A missing child still gives a null reference, the same failure the tests would have raised before. The shared version must not add null-tolerance or trimming. If it did, a broken layout could start passing an assertion that now fails, or the other way round. OkText must read the OK panel's "Label" at the moment it is called. It must not cache the transform, because Lobby.Start rebuilds the controller between tests.

Since this is a test-only refactor, the existing assertions are the check. Some examples that must keep their expected strings: "0/0" and "2/0" counts on event rows, "컬렉션 2  (0/3)" becoming "(1/3)" after a claim, "보상 조건을 만족하지 않았습니다" and "이미 받은 보상입니다" in the OK popup, the shop prices and "서버 오류 (2)", and the occupation labels such as "27%". All of these should pass unchanged once they go through Lobby.Text and Lobby.OkText. If any of them now fails, the shared helper differs from the removed copies, and I'll fix the helper rather than the expectation.

One small cleanup to watch: removing the helper from the top of each class leaves a blank line after the opening brace in some files. That is harmless, but I'll keep the formatting tidy where the doc comments sit. The `using UnityEngine` imports in these files probably stay in place, since Transform is still used throughout.